The bridge exposes the destination folder as a property spelled "FinshedLocation", which is a misspelling. It should be spelled correctly so the name reads properly and can be found when searching. The form that sets and reads it must keep working exactly as it does now.

The bridge class has a public string property named FinshedLocation that gets and sets the finishedLocation field. The form uses it in two places. Before the worker starts, it copies finishedLocationTextbox.Text into the property. When the job finishes, it reads the property back to print the "Files Saved to" message. The misspelling is only in the property name; the backing field and the textbox are already spelled correctly. I am renaming the property to FinishedLocation, not adding a correctly spelled alias next to the old one. Keeping both names would leave two spellings to maintain and would keep the typo in the codebase.

Because this is a rename, every use has to change at the same time. The declaration and the two uses in the form are the ones I know of. I still need to search the rest of the project for other references, such as other forms, settings or any reflection-based binding that matches on the name as a string. The compiler will not catch a string reference. No behavior changes. A check only needs to confirm that the path entered in the textbox shows up unchanged in the finished message.